The code that loads a saved topology and rebuilds its links is hard to follow because of its local variable names. `ints1` holds the parts of a link endpoint such as "device-portN" and gets reused for both ends. `startBind` is reused for all four position bindings, the two on the end point included, so it reads as if the end were bound to the start device. The same vague naming appears in related link and flow code. I want names that say what each variable holds, so the link-loading logic can be read and reviewed with confidence. Behaviour must not change.

In the loop over `links`, each entry is split on ':' into two endpoint strings. Each endpoint is split on '-' into an app ID, which is looked up in `myAppIDEncoding`, and a port token, whose suffix after the first three characters is parsed and turned into a zero-based index. The array holding that split is called `ints1`. The name suggests integers, but the array holds strings, and the "1" suggests a second variable that doesn't exist. After the start endpoint is used, the code assigns the end endpoint's split to the same variable.

The binding variable has a similar problem. `startBind` is declared once and reassigned four times: Left and Top for `lc.start` against the start control, then Left and Top for `lc.end` against the end control, fetched again through `FindToolboxControlByID(lc.IDEnd)`. Anyone reading the end-point half sees `lc.end.SetBinding(..., startBind)` and has to check whether the end really gets bound to the start device. It doesn't, because `tc` was reassigned, but the name works against the reader.

I'll rename `ints1` to `endpoint`, since each time it holds the parts of one endpoint, and `startBind` to `binding`, since it's a neutral scratch binding. I thought about splitting these into separate `startEndpoint`/`endEndpoint` and four distinct binding variables. That adds declarations without making anything clearer, because each value is used right after it is built. Reusing one well-named variable matches how the code already works, and it keeps this a pure rename with no change to control flow, to when `tc` is reassigned, or to the `OffsetConverter` parameters.

The same confusion appears in related code, so I'll fix it there too. In link removal, `exp`/`exp1` become `startBinding`/`endBinding`. In the loop that finds links bound to a given `tc`, `bindingX`/`bindingY` suggested X and Y coordinates, but both are Left-property expressions, one on `start` and one on `end`, so they become `startBinding`/`endBinding`. In the flow-window encoding, `numberOfPorts` actually stores the index of a device's first port, which then keys `elementIndexesDecoding`, so it becomes `firstPortIndex`. Each rename has to cover every use in its scope. I still need to check that no new name shadows an existing local or member in those methods.

Since behaviour shouldn't change, a test should load a saved topology that has links between different device types and confirm the result is the same as before. Each link's `IDStart`, `IDEnd`, `PortIndexStart` and `PortIndexEnd` should be the same. The start and end points should follow their own devices' centres when those devices move. Removing a link should still update both devices. The flow-window encoding should still produce the same first-port-to-past-last mapping.